Weapon scripts such as the caltrops, grenade, coin and landmine ones read the shared "body part" and "wall" collision tags from ObroVan, a gameplay class. That couples every weapon to it for nothing but two strings. The tags should come from one neutral shared home instead, so weapons no longer depend on that class.

In CaltropsWeaponScript.OnCollisionEnter, the code compares collision.gameObject.tag against ObroVan.TAG_BODY_PART to choose the boss-hit path. That path checks relativeVelocity.sqrMagnitude against collisionBossVelocitySqr, then calls AttackBoss. The else branch compares against ObroVan.TAG_WALL and checks collisionWallVelocitySqr. The only tie to ObroVan here is those tag strings. I want them to come from a dedicated constants holder, GameConstants, so weapon code does not depend on an unrelated class.

I could cache the tags in each weapon, but that would just spread copies of the strings around. One shared source is better. The same swap is needed in the coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, grenade, watermelon and hadoken scripts, as well as any other place that still references ObroVan's tags. The string values must stay identical to the tags set on prefabs, or every comparison silently fails. A test should pin that the new constants equal the old tag strings, and that boss and wall hits still route as before.